The ImageAttributes wrapper's assignability check lets an exception from resolving the instance handle escape to the native caller instead of reporting it to the host. It should report such failures and return a distinct error result, like other exported members, so hosts can tell an error from "not assignable".

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. It returns 1 when the result is a System.Drawing.Imaging.ImageAttributes, derived types included, and 0 otherwise. If the handle cannot be resolved, the exception leaves the exported method and never reaches ExchangeHost.ReportException. I wrap the type check in a try and catch Exception, report it, and return -1, a value that cannot be confused with 0 or 1. PyInterruptContextException gets its own catch before the general one and returns -1 without reporting. That is probably the convention other wrappers use for interrupts, and I should check one to be sure the order and handling match.

The 1 and 0 results stay the same. A test should pass an invalid or null handle and expect -1 and one reported exception. It should also check that ImageAttributes and a derived instance give 1 and an unrelated object gives 0. Callers that read the result as a boolean may need a look so they treat -1 as an error.